Parsing a POST body into name/value pairs breaks when a field is submitted with an empty value, for example "a=&b=2". Names and values shift out of step, or parsing fails outright. An empty field should map to an empty string under its own name, so later fields keep their correct values.

GetNamesAndValuesForPostRequest splits the body on "&" and "=" together, then throws away every empty string. It fills the dictionary by assuming names and values strictly alternate. An empty value such as "a=" leaves no token behind. For "a=&b=2" the tokens are a, b, 2, so "a" gets "b" as its value. With an odd token count the i + 1 index runs past the end of the array. The root cause is that dropping empties cannot tell a stray "&&" apart from a real empty value.

I'll split on "&" first, using RemoveEmptyEntries so doubled or trailing ampersands are still ignored. Then I split each pair on '=' on its own. That keeps "a=" as a name with an empty value, and the alternating loop can stay as it is. A pair with no '=', or a value that contains '=', still yields the wrong number of parts, so that is worth a separate look. Repeated names still throw from Add, as before. Tests should cover "a=&b=2", a trailing "&", and a normal two-field body.